Restoring the stored user-control settings leaves linked models out of sync. After a restore, BookletOutputSize keeps its old value even though it shares a key with OutputSize. In the same way, MarginShiftPosition, PunchPosition and BindingDirection keep stale values while StaplePosition is restored. The driver UI and the print ticket can then disagree about size or finishing position. Restoring should leave these linked models matching OutputSize and StaplePosition, the same as setting those properties does.

The restore method walks each member of _StoreUserControlModels and calls Restore on the matching field. The existing comments already flag two gaps. Only OutputSize is restored, and BookletOutputSize is not listed. Only StaplePosition is restored, and the other three position models of the JobBindAllDocuments group are not. The OutputSize and StaplePosition setters propagate their value to the linked models. Restore writes straight into the backing fields, so it skips that propagation and the linked fields drift.

I could route the restore through the public setters, but that would probably raise change notifications or side effects in the middle of a restore. I could also add separate stored entries for the linked models, but they share one key, so there is nothing separate to store. The simplest fix mirrors the setters. Right after restoring _OutputSize, I copy it into _BookletOutputSize with Copy. Right after restoring _StaplePosition, I copy it into _MarginShiftPosition, _PunchPosition and _BindingDirection. I still need to check that Copy on these model types is the same operation the setters use, so the behaviour matches exactly. I will also update both comments to describe the copying instead of the gap. A test should restore a stored state whose OutputSize and StaplePosition differ from the current values, then assert that BookletOutputSize and the three position models equal the restored values afterwards.